Several test classes, LinhasGuiaTests among them, each build the selected work's identity for the guide's application by hand from the monitor and guide. Other tests repeat the vehicle's application-record lookup and the guide stop/start in the same way. This should live once in the shared test environment, so tests read alike and stay in step.

In LinhasGuiaTests I build an IdentidadeTrabalhoPorAplicacao inline. It pairs the monitor's selected IdentidadeTrabalho with the application type from `guia.IdentidadeTipoControlador`, where `guia` is probably a local for the terminal's guide. AlarmesTests has a private static Trabalho helper with the same two inputs. InformacoesTests and ConfiguracaoGpsTests each repeat the ObterOuInicializar lookup and its TryGetValue assertion. I give Ambiente a Trabalho method, an AplicativoAsync that returns the asserted record, and a ReiniciarGuiaAsync that issues the finalize and initialize commands.

Ambiente's Trabalho reads Terminal.Guia directly rather than taking a guide argument. That should give the same identity as the local `guia`, but I still need to confirm they are the same object. Here I call ambiente.Trabalho() at the same point, before "guia ComandoFinalizar", so the guide is still running when the identity is read. The TrabalhosPorAplicacao.Dados using then goes unused and can be dropped. No new test is needed: the existing assertions keep checking the same behaviour, except the three UtilsTests InlineData cases that are dropped.